The remote-gateway session code no longer builds against the current message and prompt helpers. Their named parameters use a different naming scheme now, so every call that passes the colour, attached state, click handler, details-click handler and arguments, prompt key or prompt data by the old names fails. Make the debug-session status messages and the "enable debug session" prompts compile again against those signatures, with no change in behaviour. The session messages must still show as normal text, keep their session state attached, and open the session details dialog on click.

Today the remote-gateway session handler adds a status message through ZALDETORMessage.CreateAndAddMessage in five places: when a session starts on a known or a new state, when a session ends, and when a channel-established event updates or creates state. Each call passes the formatted session text, NormalText as the colour, the session state object as attached data, and ShowSessionDetailsDialog as the click action. The calls use the named arguments color, data and onClickAction. The two "enable debug session" prompts pass a reaction that calls OpenPlcOnServer for the established gateway URL and PLC, EventArgs.Empty as args, "ZaldetorEnableDebugSessionPrompt" as promptId, and an array of the message and the established info as promptData.

These names no longer match the helpers. Other callers are moving at the same time. One service switches from messageColor, messageSeverity and detailsActionOrAny to colorFor, severity and handler. Another switches from color to colorFor in both CreateAndAddMessage and CreateAndAddErrorMessage. So the message API's parameters are probably now colorFor, detailsData and handler. The prompt's parameters are probably detailsClickHandler, detailsClickArgs, stMessageKey and messageArguments. I still need to check the exact prompt signature in the project rather than trust the pattern. Named arguments are matched at compile time, so every mismatched name breaks the build.

I'll rename the arguments at each call site and leave the values untouched. I could switch to positional arguments and avoid depending on names at all. That would be fragile, though: these methods take several optional parameters, and the message overloads also have forms that take a project handle and object GUID. Dropping the names risks a value binding to the wrong slot with no compile error, for example state landing where a handler or GUID is expected. Keeping named arguments also keeps each call self-describing. A local wrapper with the old names would only hide the drift, so it's not worth adding.

The prompt data needs a small extra change. It is built with an implicitly typed array of the message and the established object, and its element type depends on how the compiler reconciles those two types. I'll write it as an explicit object array. That states the element type outright and fits an argument list meant to be formatted or passed on as loose objects, which is what the name messageArguments suggests. The values and their order stay the same. Both prompts still use the "ZaldetorEnableDebugSessionPrompt" key and still open the PLC on the server when details are clicked.

Nothing else in the calls changes. The syncAppInfos flag still comes from LastEvent?.Response?.SyncAppInfos == true where it did before. New sessions still report it as false. The returned message is still stored on CurrentMessage, and new states are still saved in _stateKeeper under the key. The rename must reach every caller of these helpers across the plugin, including files not touched yet, or the build stays broken elsewhere. After the edit I'll search for the old parameter names, and for messageColor and detailsActionOrAny too, to catch stragglers.

No new behaviour needs testing, so a successful build is the main check. A useful test would still pin down that a session-start notification produces a message coloured as normal text, carrying the state object as details data, whose click invokes the session details dialog. It should also pin down that the prompt receives the prompt key and an argument array with the message first and the established info second. Either would catch a later signature shift that silently rebinds a value to the wrong parameter.